The skill-effect invokers use locals named num, num2, num4 and so on. Readers cannot tell what each value means without tracing the attribute ids. We want these locals to carry descriptive names, starting with the HP-ratio check here, while gameplay behaviour stays exactly as it is.

This invoker reads attribute 0x835 into num and 0x839 into num2 from the raiser's DynamicData, and returns false if either read fails. It then truncates num/num2 to an int and compares that with data.GetParam(1). If the value is greater, it calls RequestAddXp with GetParam(0) and the effect ID. The attribute-exchange invoker pairs 0x835 with 0x839, which suggests current and maximum HP. So I am naming these currentHp and maxHp. The ids themselves stay bare literals. Replacing them with named constants would be a wider change, and nothing used here defines such constants.

This is only a rename. The order of the reads, the early returns, the float division, the truncation to int and the strict greater-than all stay the same. The existing comment about truncation stays accurate and I leave it in place. Sibling invokers get the same kind of renames: damageApplied, level, handledCount and healParam. No test should see any difference. A test of this effect should confirm that the same HP values and params give the same XP request and return value as before.